The action selector's keyboard handling uses terse local names such as `control`, `a`, `tb` and `activateUC`, which hide what each value means. Rename them to descriptive names so the key-mapping and caret logic reads clearly. Behavior must stay exactly the same.

In `GetListBoxAction` the local `control` holds whether the Control modifier is held. The switch reads it to map Ctrl+Enter to `AsIs`, while plain Enter maps to `Activate`. The name reads like a UI control. `controlPressed` says it is a boolean about the key state. The same kind of vagueness turns up nearby. In the text box, `tb` is really the `TextPresenter`, `a` is the resolved action, and `length` is a line count. In the view, `activateUC` flags in-place activation. I'll rename each one to match what it holds.

This is a pure rename, so no new helpers and no restructuring. The guard ordering matters: `Key.Enter when controlPressed` has to stay ahead of the plain `Key.Enter` arm, or Ctrl+Enter would resolve to `Activate`. Existing tests, or a quick one, should still confirm three things: Ctrl+Enter yields `AsIs`, Enter yields `Activate`, and unmapped keys yield `None`.